ReturnedInvoice and IncomingReturnedInvoice each declare the same eight header properties, and their line items repeat the same sale and producer fields. The mapping code copies all of these twice. I want them defined and filled in one place, so the two return documents cannot drift apart.

Right now ReturnedInvoice and IncomingReturnedInvoice both derive directly from DocumentHeader, and each one declares RevenueAccountCode/Name, WriteoffAccountCode/Name, the three Customer fields and Invoice. The mapper sets these fields in two nearly identical object initializers and then calls FillHeader. The items work the same way: both item classes carry the PriceWithNds, SumWithNds, Nds and NdsPercent triples plus the alco and producer fields, and each lambda fills them. I plan to pull these members into abstract base classes marked ComVisible(false). The concrete classes keep their GUIDs, their ClassInterfaceType.None and their COM interfaces, so the member names that COM callers reach through those interfaces do not change.

In the mapper, one generic FillReturn constrained to the base calls FillHeader and copies the shared header values, and a matching FillReturnItem does the same for items. Each call site then sets only its own extra fields, such as IncomingInvoiceNumber or IncomePrice and IncomeSum. ReturnedInvoiceItem also needs to derive from the item base. A test should map one external document into both return types and check that every shared header and item value still comes through, including the two-decimal strings.